When a Word document still links a file through an INCLUDE field, rebuilding the weldaVo link stream drops that file's entry unless the stored path happens to be all upper case. Entries for files that are still linked should survive, whatever the path's case. Otherwise real links lose their document-management references.

While walking the document's fields, the patcher's link check upper-cases oLinkFormat.SourceFullName and then looks for strPath in it with IndexOf. strPath keeps its original case, so a path like ".../Exhibit A.docx" never matches. bFlag stays false, and the entry is treated as stale even though the field still points at that file. The comment above the check already admits this. Upper-casing strPath as well would be a narrow fix. I would rather call FileUtil.StringExists, which per its purpose tests containment regardless of the case of either string. That keeps the case rule in one helper instead of repeating ToUpperInvariant calls at each call site.

A test should pin the mixed-case path. It opens a memo, inserts "Exhibit A.docx" with Link: true, and passes BuildweldaVoStream a stream with two entries. The first is the linked exhibit with its nrtdms suffix ending "?Y*". The second is a path to a missing "Exhibit B.docx" with its own suffix. The result should be exactly the linked exhibit's entry, so the still-linked entry is kept and the unlinked one is dropped.